In the production reports (the production order list and production by product), a filter whose value is text, typed the way a user would type it (for example a product description of "Produto 5"), does not match as a value. The value goes straight into the SQL text, so the query fails or compares the wrong thing. Text values should be compared as plain values. The movements filter has the same problem and needs the same fix.

Right now the method that builds the WHERE clause appends each filter as `Campo Condicao Valor` joined with "and". Whatever the user typed ends up as raw SQL. A bare `Produto 5` is not a string literal, so the database reads it as identifiers and syntax, not as a value. I'll write a placeholder `@filtro{i}` in place of the value and bind each `filtros[i].Valor` under the same index. A small private `ObtenhaComando(sql, filtros)` overload does the binding, and both call sites use it. An empty filter list then adds no parameters, and the SQL stays as before.

The plain `AdicioneParametro` looks like the obvious choice, but `Valor` is always a string. A text-typed parameter would probably make PostgreSQL reject comparisons against integer or date columns. So I'm adding a framework method that sends the value with an unknown type. The server then infers the type from the column, as it does for a quoted literal. A null value goes as DBNull. The interface and the Npgsql command both need the new method, and the movements mapper needs the same placeholder and binding. Values that users used to type with their own quotes, or conditions such as `in`, probably need a look, because they now arrive as one literal value. The test should filter each report by `p.descricao` / `pd.descricao` equal to "Produto X". It should assert that the list returns the single matching order and that the by-product report gives a quantity of 4.